Several interaction and lifecycle bugs in the TPO profile indicator need fixing. Ctrl+left-click never toggles every profile, because the Ctrl state is never tracked. Removing the indicator with price bars hidden can fail when there is no chart to restore the bar style on. A profile whose first letter falls on bar 0 gets its start index from a later letter. Fonts and bitmaps are not rebuilt when the render target changes. The profile enums should also sit with the indicator, so every file refers to them the same way.

Right now the key-down and key-up handlers set `shiftDown` correctly. The Ctrl handling, though, sits inside a branch that first requires the key to be LeftShift or RightShift, and then asks whether the same key is LeftCtrl or RightCtrl. One key event can't be both, so `controlDown` never changes, and the Ctrl+click path that toggles every profile can't be reached. The fix is to lift the Ctrl test into its own condition in both handlers, beside the Shift test and not nested under it. Both Shift and Ctrl stay tracked on their own, so Ctrl+Shift combinations still set both flags.

On termination, the code restores the candle stroke and brushes it saved at load, but only when `showPriceBars` is false. It reaches through `ChartBars.Properties.ChartStyle` with no check, even though the existing comment admits the saved values exist only when ChartControl was there at load. When the indicator runs with no chart, such as when hosted elsewhere, `ChartBars` is probably null and this throws. A `ChartBars != null` guard next to the `!showPriceBars` test is the smallest correct fix. I don't want to add a separate "was saved" flag when the null check already says whether there is anything to restore onto.

`StartIndex` starts at 0 and uses 0 as "unset". So when the first letter lands on bar index 0, `StartIndex` stays 0 and the next letter overwrites it with a later bar. Using -1 as the sentinel, both in the constructor and in the letter-adding test, removes that ambiguity, because no real bar index is negative. The edge I need to check is every reader of `StartIndex`. A profile that has no letters yet now reports -1, not 0, so any code that indexes bars, computes x-coordinates or compares ranges with it needs a look for a guard against a negative value.

`OnRenderTargetChanged` only calls the base method today. Device-dependent resources such as DirectWrite text formats and Direct2D bitmaps are tied to the render target. After a target swap, the old ones are probably invalid or stale, so I'll call `InitFontsAndBitmaps()` there. I need to confirm that method exists with that name, that it disposes the previous resources before it creates new ones, and that it copes with `RenderTarget` being null, since this callback can fire during teardown.

On the housekeeping side, the session, volume-plot, profile-plot and value-area-plot enums move inside the indicator class as nested types. Any top-level copies of these enums, and any references in other files or in the generated code region, probably need updating to the nested names to avoid duplicate-type or ambiguity errors. That still needs a look across the project. I'm adding an alias for `BitmapInterpolationMode` pointing at the Direct2D one, because the WIC namespace is also imported and probably defines a type with the same name. I'm dropping the `Size` alias, which looks unused or in conflict. I'll confirm nothing still relies on it.

For tests, I want a keyboard test showing that pressing and releasing Ctrl alone sets and clears `controlDown`, and that Ctrl+click toggles every profile. A profile test should add a first letter at bar index 0 and then a letter at a later bar, and assert that `StartIndex` stays 0. Another check should confirm that a fresh profile reports -1. Finally, a termination test should run with price bars hidden and no chart attached, and confirm that nothing throws.